The debug console has three bugs. It destroys itself every time Awake runs, even on first start. Warning text shows the wrong colour and also changes the normal style's hover colour. The Pause button flips a flag but never actually stops the game. Warnings should look orange, and Pause should freeze and resume game time.

Awake calls DestroyInstance unconditionally before the `if (started)` check, so the first instance gets torn down too. The guarded call inside that branch is already the intended behaviour, so I only drop the stray call. In the style setup, the warning line assigns to normalStyle.hover.textColor instead of warningStyle.hover. It also builds the Color from 0–255 values, but Unity's Color takes 0–1 floats, so 255f and 100f clamp and the result is yellow, not orange. I fix the target style and scale to 1f, 100f/255f, 0f.

The Pause button only toggles `pause`, which the game never sees. I set Time.timeScale to 0 on pause and restore it on resume, storing the previous value in oldTimeScale rather than forcing 1, so a slowed game resumes at its old speed. I need to declare oldTimeScale as a field. I should also check other places that set pause or timeScale. Tests should cover a single instance surviving Awake, and pause/resume restoring a non-1 timeScale.